Pasting letters into the port box crashes the port check instead of treating the port as unusable, so the connection should fall back as it does for port 0. Separately, a 26-character hex WEP key (128-bit) is rejected, though it should be accepted.

The port check guards on the text being at most five characters, which rules out overflow but not non-digit text. Key-by-key typing keeps only digits, but text set directly, such as a paste, can hold letters. Convert.ToInt32 then throws. I'll use int.TryParse. On failure it leaves port at 0, and the existing range test already rejects 0, so letters end up on the same path as port 0 without a separate branch. Negative text such as "-1" parses but is still dropped by the range test. The connect routine elsewhere has the same Convert.ToInt32 call and needs the same treatment. There, a failed parse should also leave the fallback port in use.

The WEP check caps length at 13 characters. That is too short for a 128-bit key written as 26 hex characters, so I'll raise the cap to 26. The uppercase-only character rule stays as it is. Tests should pin down that "12ab" pasted into the port box causes no crash and falls back like port 0. They should also check that a 26-character uppercase hex key passes, while lowercase is still rejected.